A download whose FileName is a bare file name, rather than a full path, does not land in its LocalFolderPath. It resolves against the process working directory instead. A downloaded file should end up in the folder it was queued for, the same way uploads resolve their paths.

In DownloadWithProgress the target folder is created from LocalFolderPath. The temp ".dwn" path, however, is built with Path.ChangeExtension on download.FileName alone. A bare "photo.jpg" therefore opens its temp file, and probably writes the final file, relative to the working directory. Callers that pass a full path happen to work. I'll join FileName with LocalFolderPath through Path.Combine before deriving the temp name. Path.Combine returns the second argument unchanged when it is rooted, so full-path callers keep working without a special case. Whatever renames the temp file afterwards still needs checking, to make sure it uses the joined name. While I'm here, AddRange goes through Convert.ToInt32, which throws past int.MaxValue. Passing the long values directly removes that limit for resuming large files.

The test uploads a 3000-byte photo and lists the album. It then downloads with FileName set to the listed name and LocalFolderPath set to a "down" subfolder. It asserts an OK status, and that the bytes in down/photo.jpg match the source file.